The accounting test for updating every line of an existing Sybiz purchase order runs the "Sybiz Import PCS Data" job the wrong way. The job reads the site's purchase order script from the service's program folder, so the test has to run it as the service.

In SiteFileJobTests, RunService launches PcsServiceHost.exe with mono, using the run command and the task name. It can optionally fake the local hour, and it returns what the host logged. The helper is Private Shared, so only that class can use it. AccountingJobTests runs "Sybiz Import PCS Data" through its own RunTask. That path probably does not start in the service's program folder, which is where the job looks for the purchase order script.

I don't want to copy the process-launch code into AccountingJobTests. Instead I'll make RunService Friend Shared so other test classes in the assembly can call it. Then the two RunTask calls become SiteFileJobTests.RunService, and the doc comment should say why the job runs as the service. The test still needs to show that each line's quantity ends at 6 after the second import. The LastSyncSybizPO reset between the runs stays, because the job stamps its sync in UTC+8.